Pull-to-refresh on the arrivals screen (and on departures) is broken. Once the list has loaded, pulling down never fetches fresh flight data. When the app starts or a pull happens with no connection, the spinner is left running, and later pulls do nothing even after the network returns. A pull should always reload the list and should recover cleanly once connectivity is back.

Right now the Refresh handler only calls GetData(view) when ListView.Adapter is null. So a pull fills an empty list but never reloads a filled one. The check reads the ListFragment's ListView rather than _theList, which is also unclear. The offline branches, both in the handler and in the initial load in OnCreateView, toast and then set _swipe.Refreshing = true. That leaves the layout in its refreshing state, and a refreshing SwipeRefreshLayout ignores the next pull. So after going offline the user can't trigger a reload at all. I'll drop the adapter check and call GetData on every pull with internet. In both offline paths I'll set Refreshing to false after the toast. I'm not keeping the spinner as an "offline" indicator, because it blocks the recovery gesture.

The departures fragment has the same handler and needs the same edit. Tests should check three things. First, a second pull on a loaded list replaces the adapter (Assert.NotSame). Second, after an offline launch and an offline pull, no spinner is shown. Third, turning the network on and pulling again loads rows, for both arrivals and departures.